The alignment and section-box tests do not exercise the commands. Each test copies what the command does after the pick, such as the face normal, the smallest-turn calculation or the plan heights, and checks those pieces. A regression in how a command applies its result to the view would go unnoticed. This covers the eye position, the camera's up direction, the section box's centre, whether a 3D view is reused or created, and which view ends up active. The tests should run each command through its entry point and check the view state it leaves behind.

Right now the three tests in AlignTests stop at the pick. AlignViewLooksIntoAFaceFacingX picks a face with FacePicker and checks its negated normal and point. The section-box test rebuilds the horizontal part of the normal and calls AlignSectionBoxCommand.SmallestTurn itself. The window test calls PickBox and PlanHeights.Measure directly. None of them calls the command. They confirm the helper maths but not what the user actually sees. That includes the view orientation, the box after the turn, and the 3D view that the window command produces. The fix is to call AlignViewCommand.Run, AlignSectionBoxCommand.Run and SectionBoxByWindowCommand.Run, assert Result.Succeeded, and then read state back from the view.

For the align-view test I read view.GetOrientation(). The forward direction should be (-1, 0, 0) and the up direction should be BasisZ, so the camera stays level. The eye should sit √17 out along the normal from the picked point, at (11 + √17, 5, 1.5). I take that distance to be the bounding-box diagonal the command backs off by. It is probably worth confirming that in the command rather than trusting the comment.

The section-box test needs a better fixture as well as the call. The current box is rotated about the origin and is symmetric, from -5 to 5. That puts its centre on the rotation point, so a turn about the world origin and a turn about the box's own centre give the same result. I rotate 30° about (3, 4, 0) and widen Max to x = 7. The local centre then becomes (1, 0, 0), which matches neither the transform's origin nor the world origin. After the command runs, I check four things. BasisX should be the world X axis. Min and Max should be unchanged, so the box is not resized. The world image of local (1, 0, 0) should be the same before and after, which pins the turn to the box's own centre. I keep a copy of the box from before the run for comparison. I also move to a using declaration, because the transaction is committed before the command starts.

The window test becomes a theory over the two paths the command offers. In one case a 3D view named Strings.Plain3DName() already exists and is reused. In the other case none exists and one is made. Either way the test needs a three-dimensional ViewFamilyType in the document so a view can be created. After the run there should be exactly one View3D, and it should carry that name. Assert.Single gives me the first check, and in the existing case it shows the view is not duplicated. The section box should span the window in X and Y, from -1 to 7 and from -1 to 3. In Z it should span the heights of the elements inside the window plus a 1 ft margin, so from -3 to 10. The element at 20, 20 with Z from -50 to 50 must not widen it. I compare world-space corners through box.Transform.OfPoint so that a non-identity transform does not break the check. I also assert that uiDocument.ActiveView is that view.

Before relying on this, I still need to check that the test doubles support everything these calls use. That means View.GetOrientation, ViewFamilyType and View3D construction with a Name, a UIApplication built from a UIDocument, and ActiveView being updated by the command. I also need to check that each Run signature takes what I pass it. If any of these are missing, the fakes need extending, but the command code should stay as it is.

Floating comparisons continue to go through AssertSame. The √17 offset and the 30° rotation produce values that exact equality would reject.